The settings dialog no longer compiles against the current GUI and image-container APIs. It still clears mouse-over highlighting on the "always delete PCM files" check box using an effect name that no longer exists. The interior-projector logo preview also reads the generic company logo, not the interior projector's own logo. Both need to match the current names so the dialog builds and previews the correct logo.

Two references in this dialog are stale. After FlatGUI.Customization.Apply, the code removes Effects.MouseOverHighlight from checkBoxAlwaysDeletePcmFiles. That member is probably gone, and the glow-on-hover effect now appears to be called GlowOnMouseOver. The clearing has to stay after Apply, because Apply would otherwise set the effect again. UpdateLogoForInteriorProjector asks CustomerSelectableImagesContainer for ImageType.CompanyLogo. The companion code that picks, copies and resets the interior-projector logo now uses ImageType.InteriorProjectorCompanyLogo for SetCustomImagePath. So the preview would show a different image from the one just chosen or reset. Reading the same type the setter writes is the real fix, not just a rename.

The rest of the dialog set is already moving to the new enum names: DentalJobTypes, DentalNotationTypes, the touchscreen image types, and the Settings aliasing. I still need to check for other uses of the old names. A test should check that after setting and after resetting the interior-projector logo, the preview path matches InteriorProjectorCompanyLogo. It should also check that the PCM check box has no hover glow while the other check boxes keep theirs.